Cisco route files can list static routes with a prefix length (for example "10.8.0.0/16") rather than a dotted mask. Such routes should be imported like dotted-mask ones, with the dotted-mask equivalent as their netmask, so they carry over into the converted configuration.

The wizard test CiscoRouteFileIsImportedAndKept writes a route file with one dotted-mask static route ("S 10.9.9.0 255.255.255.0 [1/0] via 192.168.1.254, inside"). It runs the Cisco ASA demo to the result step and checks two things: that the file still exists, and that a route with Network "10.9.9.0" appears in CurrentConvertJob.RouteList. Nothing covers the prefix-length form that newer Cisco output uses. So the route-file parsing probably either skips such lines or keeps "10.8.0.0/16" as the network with no usable mask. The parsing code needs a look and probably a fix to accept both forms.

I am extending the existing test rather than writing a new one. That way a single file mixes both notations, which also shows that adding a CIDR line does not break the dotted-mask line. The test should pin down that the network is split off without the "/16" ("10.8.0.0") and that NetMask is converted to "255.255.0.0". Edge prefixes such as /0 and /32, and malformed lengths, deserve attention in the parser, even if this test does not cover them.